The source files in the SYRIVO.Net.BL.LebenDruck namespace have built up many using directives that nothing in them refers to any more. This makes the files harder to read and hides which modules the life-insurance print layer really depends on. The goal is to strip unused imports across these files without changing behaviour.

Right now this file imports namespaces that none of its code uses. These include SYRIVO.Net.DM.CommonTypes, SYRIVO.Net.BL.Debugging, SYRIVO.Net.DM.Bipro.Haushalt, SYRIVO.Net.BL.BasisTAA, both FormCenter namespaces, SYRIVO.Net.DM.Bipro.Versorgung and SYRIVO.Net.DM.Versorgung. They are probably leftovers from code that has since moved or been deleted. Because a using directive only affects name lookup, dropping an unused one changes nothing at runtime. It does make the real dependencies easier to see. The same cleanup applies to the other LebenDruck files, and one of them also turns BT_LebenDruck into a partial class. I keep the directives this file still needs: Druck, Zendelio.Allgemein, LebenBasis, SteuerRechner, VersorgungBasis and the others.

The risk is ambiguity or resolution changes, not behaviour. If a type or extension method in this file actually resolves through one of these namespaces, the build fails. A name could also quietly bind to a different namespace, although with fewer imports that usually surfaces as a compile error instead. I will therefore rely on the compiler and the IDE's unused-import analysis instead of judging by eye. The key check is that the whole solution builds cleanly without new warnings and that the existing print tests still pass. No new test is needed.